The enemy tests only check that the player loses some health after a fight. Almost any enemy that deals damage passes, so most of what makes each enemy type distinct is never tested. Nothing checks that:

- an enemy's death is reported and drops energy;
- the bull's charge stops at a wall;
- shields block shots until they break, and the wielder changes behaviour afterwards;
- the brute leaps;
- ranged and hovering enemies shoot from their fight positions;
- a cocoon releases its insect flyer.

Please tighten these tests so that regressions in these behaviours fail.

Today `Fight(cls)` places an enemy 10 m ahead of the player, waits, checks that no exception was logged, and returns the player's health. Nearly every test asserts only that this is below 100. The brute test also checks `Distance() < 5f`. That shows someone hurt the player. It does not show how: a shooter that never reaches a fight position, or a brute that just walks up and punches, passes the same as one that behaves correctly. I want each test to pin the behaviour its name promises, and I'll rename the tests to say so.

I'll add a few shared helpers.

- **`Health`** is split out of `Fight`, so health can be read mid-test.
- **`Watch`** plays ten seconds in 0.1 s steps and calls a callback after each step. Conditions like "a projectile existed at some point" or "the brute left the ground" are transient, so sampling during play is the only way to catch them.
- **`ShootsFromFightPosition`** reads `fightPositions` by reflection, because the field lives on several unrelated enemy classes. It places four positions 10 m out at -60, -20, 20 and 60 degrees, at a given height. It succeeds only if a `Projectile` appeared and the player was hurt. The ground shooters, now including `ShooterRocketFlyer`, use height 0; the hovering ones use 3 m.
- **`DeathDropsEnergy`** deals 1000 damage and expects an `EnergyDrop(Clone)` to become active. That proves the death reached `LevelManagerBase.EnemyDied`. The bull and the hoverers use it.

`Func` and `Action` need `System`. `System` also brings in `System.Object`, which clashes with `UnityEngine.Object`, so I'll alias `Object` to the Unity one.

For the bull, I put a 10 m wide box collider at z 5, between it and the player, then trigger aggro.
- After 0.3 s it should be charging.
- After a further 1.5 s it should still count as charging, but with `chargeSpeed` at 0 and z above 5.5, which means it paused on its own side of the wall.
- The player's health must still be 100.

For the shields, I read `shieldGo` by reflection. I cast a ray from 1.5 m in front of the enemy at 1.2 m height, toward the enemy, and expect it to hit the shield first.
- Before the break, `noShield` is false, and `blocking` is true exactly when the enemy is the soldier.
- I then send `Damage` 30 to the shield, the amount a bullet sends.
- After the break, the shield should be inactive, `noShield` true, agent speed 3.5, and the same ray should now hit a `Bodypart`.

The brute's leap is the subtle case. A leap only happens between 6 and 10 m, and a brute that simply closes in would never leap. So until it leaps, I push the player back to 8.5 m whenever the distance drops under 7. I detect the leap by the nav agent being disabled and record the peak height. I require:
- a peak above 0.5 m;
- damage to the player;
- a final distance under 5 m.

For the cocoon, I build a `Cocoon` with a collider and parent the deactivated flyer under it. One hit of 10 must not release the flyer; a second must. After the second hit, the flyer should be active, unparented, and holding the cocoon's transform as its first fight position. I'll play one more second afterwards to catch exceptions.

Some other files need changes too. The hovering prefabs probably need a `standartSpeed` set so they can reach their positions. The energy drop's pickup message should no longer be null for alien levels, and I still need to check that `Active` finds the clone reliably there. Close-combat tests will also assert `Distance() < 4f`, so a strike from range cannot pass.